Several material bill screens still cannot fill their lines from the bills they are based on, so users retype them. An approval of a week plan cannot pick a week plan by its number and take its lines. A waste disposal cannot take the lines of a committed disposal application. A terminal receipt cannot choose one of the units named on the terminal's issue bills and then take that unit's issued lines. A rent application cannot take the rented materials of its rent contract. Each of these should work from the screen, and each should be covered by a UI-driven test, as should week plans and purchase tasks taking lines from plans.

The shared bill control already has the menu handlers that add lines from a request plan and from a purchase contract. Both are private, and they open fixed dialogs: SelectMatFromRequestPlanDlg for the project and SelectMatFromCGContractDlg for the contract. A rent application needs the rented-material rows of a rent contract, which come from a different dialog. Because the handlers are private, a derived control cannot supply its own source. I will make Menu_AddFromRequestPlan_Click and Menu_AddFromCGContract_Click protected virtual. Then MatInRentApplyCtrl can override the contract menu and switch on CanSelectMatFromCGContract, and it can also override the contract-code button so that the rent contract's second party fills in the unit.

The second gap is how lines get built. AddMatInfo walks LineList's base types to find the generic item type, creates an item and sets a few fields from a MatInfo. The picked rows on these screens are of other types: waste application items, rent contract details and similar. I will move the item-type lookup into its own helper and add a protected AddPickedLine. It creates a line of the list's own type, copies material, amount, price, total and memo by property name from the picked row, and gives the line a fresh Id. That keeps each derived control to a few lines and avoids writing a separate mapper for every source type. The catch is that the copy looks up every listed name on the source. I still need to check that each row type I pass in, such as WasteMatAppItem and ZZCRentMatDetailInfo, exposes all of those properties.

The derived controls follow one pattern. MatRequestWeekPlanCtrlEx opens a week-plan number picker on the code button and adds the week-plan detail rows whose BillId matches the chosen plan. WasteMatDealWithCtrl picks a committed application, loads it and adds its lines. MatInStorageHZCtrl turns on CanSelectMatFromLoan, picks a unit from the HZ issue bills, and then lists that unit's issued lines. These rows keep their BillMatId through AddMatLine.

On the test side, every UI test repeats the same Form setup, and several repeat the same PerformClick on Buttons[0]. I will pull these into OnScreen and ClickDots helpers and rewrite the existing tests to use them. The gain and loss test will then show each control in its own form instead of both in one. In the inner-loan test, the UnitName check can move out of the screen block, because it is a fact about the bill. Plan seeds a committed plan header with one line of 10 t of cement. DropPrj therefore has to delete the plan lines and headers first, and it has to add Mat_Out_HZMaterial to its table loop so the terminal test cleans up.

The new tests should pin the observable result on the bill, not on the dialog. The week plan gets 10 from the month plan, and its approval, picked by "ZJ-26", gets a CL001 line. The purchase task gets 10. The disposal gets the application's 3. The terminal receipt picks only "航站一队", ends up with that unit name, and carries BillMatId "B-26". The rent application gets "钢管" with amount 200.

The rent test does not belong to a project. It uses a fresh id as the contract id and inserts the YWHT_ZLPactChild row directly, so its finally block has to delete that row itself instead of calling DropPrj.